Weighting in the signed conversion helpers is not useful as it stands. With weight on, a decoded sample keeps the bit weights of its word, so a 12-bit code in a 16-bit word reads as -48 instead of a fraction. Weighted values should be normalised to full scale ±1, and converting back should restore the original words.

Right now ConvertToSigned masks each word unless the format is Signed, optionally sign-converts it, then with weight set multiplies by 1L << shift. Shift is probably the gap between align and res. So a weighted 12-bit code of -3 in a 16-bit word becomes -48: only the word's bit position is kept, and there is no real scale. ConvertFromSigned undoes this by rounding the input and shifting right by shift before re-encoding. I want weighted output to be a fraction of full scale, so I'll divide the signed value by 1L << (res - 1). That ties the scale to the resolution rather than the alignment.

The inverse must match. It should multiply by 1L << (res - 1) before rounding, not after, so that fractional inputs map back to whole codes. The final step of multiplying by 1L << shift to place the code in the word stays the same. Tests should check that -3 decodes to -3/2048 and still round-trips to 0xFFD0. For the 8-bit formatter, codes 0, 127, -128 and -1 should come out as 0, 127/128, -1 and -1/128, with the raw probe output unchanged. The doc comment also needs updating.